Setting a contact value or label for one contact method (say, phone) can overwrite an item of a different method. If an item of that method already exists, the setter writes into whichever item in the whole list is marked Default, or into the very first item. That may be an email entry, or an entry already deleted in memory. The value ends up in the wrong place, and the item is marked Default. Setting a value or label for a method should change only a live item of that same method. The same fix is needed in the second class that has the same setters.

Today ContactItemLabelSetter and the matching value setter first check that ContactItems holds an item of the requested contactMethod. After that check, InsertDescription and InsertValue ignore the method. Both call GetIndexOfDefault, which finds the first item in _ContactItemsIncludingDeleted with Default true and maps any result of 0 or less to index 0. So the write goes to the list-wide default, or to the first item, whatever its ContactType. That item is also flagged Default. The list includes deleted entries, so an item deleted in memory can be the one written to. The doc comment on the setter even describes this behaviour, so the comment needs rewriting along with the code.

The cause is that GetIndexOfDefault never receives the method. I will pass contactMethod through InsertValue, InsertDescription and GetIndexOfDefault. The lookup will first look for an item of that method that is not InMemoryDeleted and is Default. If there is none, it falls back to the first non-deleted item of that method. The fallback test becomes "less than 0" rather than "0 or less", because index 0 is now a real, matching hit. I could filter ContactItems instead of the private list, but the setters write into _ContactItemsIncludingDeleted by reference. The index has to be valid for that list, so I keep searching it directly and add the deleted filter.

There is one edge case. The guard checks ContactItems, while the search runs over the full list with InMemoryDeleted excluded. If ContactItems can ever contain an item flagged InMemoryDeleted, the fallback could return -1 and the indexer would throw. That is probably not possible, but I need to confirm what ContactItems filters. Marking an item Default still does not clear Default on other items of the same method. That behaviour is unchanged, and I am leaving it as it is.

The other class has matching setters and the same helpers, so it gets the same signature change and the same comment update. A test should build a list with a Default email first and a phone second, then set the phone value. The phone item must change and the email item must not. A second case: a Default phone item that is deleted in memory, followed by a live phone item. The write must land on the live one. Labels need the same two checks.